The Excel export writes its three date columns (9, 10 and 11 of each data row) from the raw values the database returns, and they do not come out as plain dd/MM/yyyy dates. They should, and empty dates should stay blank, so the report reads correctly.

Each data row's cells 9, 10 and 11 take columns 44, 45 and 47 of dtExelData through clsContant.convertDate. The input is DataRow value ToString() text. For a date column that text is probably culture-formatted and may carry a time part. It is not the hand-typed text that convertDate probably expects, and how convertDate handles it still needs a look. I do not want to change convertDate itself, since other callers may rely on it. Instead I use a separate helper, convertDate2, meant for DataRow text. It tries the current culture, then the invariant culture, and writes dd/MM/yyyy. If neither parse succeeds, it returns the input unchanged, so "" stays "".

The nearby numeric cells use double.Parse, and I leave them alone. Other exports that format the same columns probably need the same switch. A test should download the sheet and check these three cells. Each should read dd/MM/yyyy with no time part, and a row with a null date should give an empty cell.